The toy shop dialog's three parts lists are built twice, once for the main menu scene and once for the round scene. Each copy makes a scroll object with a panel and a scroll view, a grid under it, and a ScrollingEquipParts list tied to that scroll view. The two copies have already drifted: they add components in a different order. Both scenes should build these lists the same way from one place, so a later fix to the dialog's layout cannot reach one scene and miss the other.

In MainScene, the toy shop FSM's game object gets three children, "PartsScroll0" to "PartsScroll2". Each gets a UIPanel and a UIScrollView, then a "PartsGrid" child with a UIGrid and a ScrollingEquipParts whose scrollView points at that view. The results go into character.rootParts and character.arScollViewParts. RoundScene does the same for list.fsmDialogToyShop, with the same names and the same count of three. The difference is order: RoundScene creates the grid child first and only then adds the UIScrollView to the scroll object. That probably does no harm today, but it shows how the copies drift apart.

I'll move the loop into a public static method on MainScene. It takes the dialog's game object and returns the grid and list arrays through out parameters, so each caller passes its own fields directly and stays one line. Returning a tuple or a small holder type would just force each caller to unpack it again. MainScene already hosts builders that RoundScene uses, such as MainScene.PartsBox, so this method fits there. The shared version keeps MainScene's order, panel then scroll view then grid, so the main scene builds exactly what it built before. RoundScene changes only in when its UIScrollView gets added.

A test should check both scenes: under the dialog there are three PartsScroll children, each with a UIPanel and a UIScrollView, and each PartsGrid's ScrollingEquipParts.scrollView is its parent's view. While touching the tests, RaceFlowTests has its own copy of TutorialTests' Run helper. I'll make TutorialTests.Run internal and import it with using static, so both test classes run host commands through the same helper.